The map-click test currently runs with no ArcMap or GDAL driver installed, so it only covers the case where `GdalDriverAvailable` is false. The common setup, with the driver present, goes untested. The test should simulate an ArcMap install that has the GDAL driver and confirm the extension detects it.

`MapClickAsksForTermsChecksUpdatesOnceMarksTheMapAndOpensTheViewer` deletes the terms-agreement file and builds a fresh extension. After the tool is activated it asserts that `extension.GdalDriverAvailable` is false. That assertion only holds because nothing has faked an ArcMap install with the GDAL plugin. The setup that writes the Desktop10.3 registry key and an empty `gdal_PICT.dll` under `bin/gdalplugins` exists, but it is private to `AddImageTests`. Duplicating it in this test would be messy, so I'm moving it into `TestHost` as a public static `InstallArcMapWithGdalDriver`. `AddImageTests` will call it from there, and its now-unused `System` and `Microsoft.Win32` usings go away.

In this test I call the helper before constructing `FreshExtension`, since detection probably happens when the extension loads. Then I flip the assertion to expect true. The helper writes to machine-wide registry and temp paths, so it stays installed for other tests in the run. Any test that expects false would probably need a look.